When a loaded file has no layouts, the dialog still opens the address selection window, with an empty list to choose from. Afterwards it tries to match the chosen address against an empty combo. The address dialog should appear only when the file actually contains layouts. A file with no layouts should load without this pointless prompt.

Today the layouts section clears fileCombo and loops over chipLayoutData.Rows, building tempList. After the loop it always constructs a ConfigAddressesDlg from tempList and shows it modally. It then copies dlg.selectedAddress into selectedAddress and sets fileCombo.SelectedIndex from IndexOf. With zero rows the loop does nothing, but the user still gets the empty dialog. Whatever that dialog returns also overwrites selectedAddress.

I'll guard the dialog, the assignment to selectedAddress and the SelectedIndex update with a check that chipLayoutData.Rows.Count is greater than 0. That matches the loop's own bound. I could check tempList.Count instead, but I'm not sure every layout row adds an entry, and the intent is "the file has layouts". With no layouts, selectedAddress keeps its earlier value and the combo stays cleared. returnValue is untouched. I'll update the region comment to say so. A test should check that loading data with no layout rows shows no address dialog and leaves selectedAddress unchanged, and that one or more rows still shows exactly one dialog.